The transaction and master classes for double deduction, under/over provision, tax rate, investment tax allowance and profit/loss before tax each declare form-specific gf_Validate, gf_IntializeForm, gf_SaveRecord, gf_RetrieveRecord and gf_DeleteRecord methods. The compiler warns that these shadow same-named overloadable members of the base class. The intent is to add overloads, not to hide the base versions. The build should be free of these warnings without changing what the methods do.

In clsDoubleDeductNonTax there is already a parameterless gf_Validate marked Overrides, so the base class clearly has an overridable gf_Validate. Next to it sits a form-typed gf_Validate(ByRef inForm As Trx_DoubleDeductNonTax) that carries neither Overloads nor Shadows. gf_IntializeForm, gf_SaveRecord and gf_DeleteRecord follow the same pattern, and probably match base members of the same names. Without a modifier, VB treats these declarations as hiding the base member by name and warns about it. That hides every base signature of that name from callers holding the derived type, which is not what anyone means here. The design is plainly "base contract plus a form-specific overload."

The fix is to mark each of these methods Overloads. Shadows would only silence the warning while keeping the by-name hiding, which contradicts the Overrides that already sits beside the method. Method bodies, parameters and ByRef semantics stay as they are. The same pattern shows up in clsUnderOverProvisionTaxation, clsTaxRate, clsInvestmentTaxAllowance and clsProfitLossBeforeTax, so those get the same treatment. Other derived classes of the same base still need a look for the same warning.

Overloads compiles whether or not a base member with that name exists. For gf_RetrieveRecord and the others I still need to confirm a same-named member in the base class. To check the change, the build should show none of these shadowing warnings. Existing calls that pass a form should still resolve to the typed overloads, and calls to the base signatures should still resolve to the parameterless overrides.